The uncrawled URLs export refers to its page size with an explicit `this.` qualifier in every place where it works out the id window for disallowed, page-to-crawl and sitemap URLs. That does not match the style used elsewhere in the class and the codebase, and it makes these paging loops noisier to read. Please bring these references in line with the project's usual style. Behaviour must stay exactly the same. The id windows, their bounds and the way each loop ends must not change, so the exported CSV contents are identical.

In each of the three export paths (disallowed URLs, pages to crawl, sitemap URLs), the code starts with `minId` at `lowerBounds` and sets `maxIndex` to `minId + this.PageSize`. On every pass it runs the matching fetch query over that window, then moves `minId` up to `maxIndex` and adds `this.PageSize` again. That gives six places that read the page size with an explicit `this.` qualifier. Other members, such as `_websiteAuditCrawl`, are used without one. The qualifier is just inconsistent style that a code-style rule would probably flag. Nothing is wrong with the logic.

The fix is to drop the qualifier and reference `PageSize` directly. I considered caching the page size in a local variable or pulling the window-advance into a shared helper, since the three loops are nearly identical. Both would go beyond a style cleanup, though. A helper would also mean deciding how each query's differing constructor arguments are passed in. I will keep this edit mechanical.

The one thing to confirm is that the bare name still binds to the same member. That would fail if a local, parameter or static member named `PageSize` shadowed it in these methods. Each method only declares `minId`, `maxIndex` and `results`, so the name probably still resolves to the inherited property from `CsvExportBase`. I should check that in the base class. Existing export tests, if there are any, should keep passing unchanged. A useful test would confirm that the windows still advance by exactly the page size and that a gap in ids does not stop the export early.